The shop script is hard to read and risky to edit. Its locals are named `num`, `gameObject` and `transform`, and the last two hide the component's own `gameObject` and `transform` properties. Code that already holds a Transform still goes through `.transform`. Unity object checks carry `(bool)` and `(Component)` casts, and one rotation step is split across a throwaway variable. I'd like the setup and `Update` logic to read plainly, with names that say what each value is. Behaviour must not change: item layout, scaling, selection, buy/sell prompts and confirm handling should all work exactly as they do now.

The shop lays out its products in the setup method. It instantiates each `productItem` at `itemsCabinet`'s position plus a z offset, parents it to the cabinet, stores it in `transportarray`, and steps the offset back by `itemSpacing` each time. In `Update` it takes the hit object from `Interface.ObjectFromHit()`. It scrolls items by axis input or a desk swipe, and spins them when nothing is hit. Each item's scale is set to 1 − |z|·1.8, clamped to 0 past ±0.553. An item with scale above 0.75 counts as selected, and the buy, sell, inventory and exit buttons act on it.

Nothing here is broken. The code is just written in a way that makes mistakes easy. The local named `transform` in the setup loop hides the component's `transform`, which is why the rotation argument has to say `this.transform.rotation`. The local `gameObject` in `Update` hides the component's own `gameObject`. Anyone adding a line in either scope could silently get the wrong object. `num` means a z offset in one place and a scale factor in another.

I'll rename these locals to `item`, `zOffset`, `hitObject` and `scale`, and `showInventory` to `inventoryPanel`. Once the shadowing is gone, the plain `transform.rotation` in the instantiate call refers to the component's transform, which is what `this.transform` meant. I have to check that no remaining use in those scopes still means the old local. The rename touches every reference in `Update`, including the slider branch, which reads the parent of the hit object.

Next I'll remove the redundant hops. `transportarray[cnt].transform` on a Transform gives back the same Transform, so I can index it directly. `instance` is a Transform, so `instance.GetComponentInChildren` and `instance.gameObject` work without the `(Component)` casts. `itemsCabinet` can be used directly as the parent and position source, as long as it really is declared as a Transform; the field declaration needs a look to confirm that. The `(bool)` casts and the bare `if (hitObject)` / `if (instance)` both use Unity's implicit object-to-bool conversion. That matters after the two-second wait in the sell confirm step and the one-second wait in the buy confirm step, where the prompt may have been destroyed by a cancel. The check must keep catching that, and it does.

The rotation step currently builds `eulerAngles` from the item's `localRotation.eulerAngles` plus 20·deltaTime on y, then writes it into a copy of `localRotation`. Reading the euler angles from that copy gives the same starting value, so I'll fold it into one assignment. I'm deliberately not restructuring the bigger pieces: the string building through `RuntimeServices.op_Addition`, the doubled `GetComponent` calls for `ButtonTouchAnimation`, and the `cnt` field. The early returns after buy and sell depend on `cnt` staying on the chosen product, and changing that is a separate, riskier job.

Since the goal is no change in behaviour, a test should pin down the observable results, ideally recorded before and checked after. Items should spawn spaced by `itemSpacing` along negative z under the cabinet, with the shop's rotation. Scale should be 0.55 at z = 0.25, 0.82 at z = −0.1, and 0 beyond ±0.553. Only an item with scale over 0.75 should become `selectedItem`. The info text should show the buy price and half of it for sell, so 25 shows 12. The confirm prompt should show the right buy or sell text, and cancelling during a failed-purchase wait should not throw.